The two index tables that the vector setup fills on Drarotro.Scheduling.Calendars are named jv and jw. The names say nothing about what the tables hold, so anyone reading the static constructor in Vectorization, or the header comment on Calendars, has to reverse-engineer the loops. The tables should have descriptive names: one holding each lane's index, the other its negation. The behaviour should stay exactly as it is.

Today the static initializer in Vectorization sizes IndexScratch and NegatedIndexScratch to Vector<int>.Count. It then fills Calendars.jv with 0, 1, 2 and so on, and Calendars.jw with 0, -1, -2 and so on, and builds IndexVector and NegatedIndexVector from those arrays. The logic is correct. The only problem is that jv and jw are opaque, and the header comment in Calendars repeats the opaque names. I am renaming them to IndexValues and NegatedIndexValues so they match the IndexVector and NegatedIndexVector they feed. The alternative would be to move the arrays into this class, but Calendars owns them, so I keep them where they are and only change the names.

The fields are internal static readonly, so the rename reaches every reference in the assembly. The declarations, the header comment and the two loops here all need the new names. Any other use of jv or jw in the project still needs a search. The fill values, the loop bounds against Length and the array sizing stay untouched. A test should assert that for each lane i, IndexVector[i] equals i and NegatedIndexVector[i] equals -i, across Vector<int>.Count lanes.